Queries run from a context carry no restriction from the current user's profile filter. Callers need a simple way to get a filter that applies that imposed filter, including when no user parameters are loaded, so data access respects the user's profile.

The context class already holds UserParam, and UserParam exposes XmlFilter, the filter the user's profile imposes. Nothing in the context turns that into something a query can use, so each caller would have to build it by hand or skip it. I want one method on the context that returns a Filters.FilterComponent, so callers can compose it with their own filters. It will build a Filters.UserFilterComponent from the context itself and the XML string.

UserParam can be null, for example before a user is loaded. In that case I pass an empty string rather than null. How UserFilterComponent treats an empty string, probably as no restriction, still needs a look. A test should check that a context with null UserParam gives a working filter without throwing, and that a user's XmlFilter reaches the filter unchanged. Callers that should apply it still need to be found and updated.